The positional fold closures live in a namespace called `g` inside a static partial class called `aod`. Neither name says what the code is for, which makes stack traces, debugger views and cross-file references hard to follow. The class is spread over several files. I want the namespace and the containing class to have descriptive names that say these are the closures used to fold syntax into positional nodes. The rename must cover every file of the partial class so it stays one type. Behaviour must not change: the same nodes come out in the same order.

Today every closure for the positional fold is nested in `internal static partial class aod` in `namespace g`. In this file that covers azg, azh/azi, azj/azk and azl/azm. azh takes one folded accumulator and azl takes two, and each returns a second closure (azi, azm) that waits for the position array. azj returns azk, which waits for the code-section accumulator. The stateless closures expose one shared static instance each (duk, dum, duo). Their constructors and `owner`/`dup` fields refer to sibling types through the qualifier `aod.`. The code works. The problem is only that `g` and `aod` carry no meaning, and the opaque nested names make that worse when reading a trace.

I'll rename the namespace to `Folding` and the class to `PositionalFoldClosures`. Because the class is `partial`, every file that declares a piece of it has to change together. If I miss one, the compiler won't complain about the declaration itself. It quietly creates a second, separate `g.aod` class, and then references such as `aod.azh` or `global::g.aod.bdb` fail to resolve. Those references are in other files. So I'll rename the namespace and class header in each file. I'll also rewrite every qualified reference: the short `aod.X` form in this file and a few others, and the `global::g.aod.X` form in the query-element file. After that I'll search the project for any remaining `aod` or `g.` qualifier.

I'm leaving the nested type names (azg, azh, azi and the rest) and the field names (duk, dum, duo, dup) alone. Renaming them too would be worthwhile, but it touches far more lines and every construction site. It's better done as its own step once the container has a readable name. Some siblings elsewhere already have descriptive names, such as `NamedProcedureEventNodes` and `EnumInterfaceNodesAtPositions`, so this can proceed piecemeal. I could have left the declarations alone and added a using alias at call sites. I'm rejecting that because the declaration site would still say `aod`, and that is what shows up in traces.

There are edge cases. azi, azk and azm are marked `[System.Serializable]`, and their full type names change. Anything that persists serialized closures, or looks types up by name through reflection or string literals containing `g.aod`, would break. I don't expect either, but I need to search for it before finishing. Everything is `internal`, so other assemblies only matter if an InternalsVisibleTo grant exists, and that should be checked. Bodies, field assignments and the fixed ordering the summaries describe remain as they are. Only type qualifiers move.

The same rename has to reach the other partial files: the query-element closures (bcw through bdb), the calc-method and field closures (asz through atl), and the declaration/enum closures. I also have to cover whatever additional files declare part of `aod`. Any code outside the class that reaches the shared instances, such as `aod.azh.duk` or `aod.ata.dpc`, needs the new qualifier too. Probably that is the folder wiring that builds the positional-node fold, and it still needs a look.

A test should pin down that nothing observable moved. Folding a report body, a table with system fields, and a query with aliased columns must give the same sequence of PositionalNode values, in the same order, as before the rename. A build with no remaining reference to the old namespace or class is the other half of the check. I'd also assert that the shared instances are still single instances, by checking that `duk`, `dum` and `duo` are each the same object on repeated access.